Parsing an enum by a near name misses matches on enums whose values are not 0, 1, 2 and so on, such as one numbered 1 and 4. Parsing by index fails on enums whose underlying type is not int, such as byte. Both should work for any enum.

The index overload of Parse turns the index into T by boxing it as an int and unboxing it as T. That cast only succeeds when T's underlying type is int, so a byte-backed enum throws instead of returning a value. I'll convert with Enum.ToObject, which accepts any underlying type. It still treats the index as the underlying value, so the existing comment stays true. The name overload has a second problem. Its loop reuses the index overload to get the i-th candidate, so on a gapped enum it tests made-up values like 0 instead of the declared ones. For Spaced, that means "hig" never reaches High.

Converting inside the loop would not fix the gaps. I'll take the i-th element of Enum.GetValues instead, which gives real members whatever their numbering or type. One caveat is that GetValues probably orders members by value rather than by declaration, so the comment about ties following declaration order needs a look. The tests should pin down a near name on a gapped enum, a near name on a byte enum, and an index on a byte enum.